Several test classes each carry their own copy of the same two helpers. One loads a shipped relay device description from the Targets folder beside the test binaries. The other is an empty network-devices stub to pass to ProjectFactory.Create. That means seven or so identical copies, some inline and some as private members. Any change to how File > New reads a description, or to INetworkDevicesInfo, has to be repeated everywhere. I want these consolidated so every test uses one shared definition, with test behaviour unchanged.

Right now each test that needs a shipped relay opens Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Targets", "relay12.tag") itself and hands the stream to DeviceDescription.LoadDescription. Some tests do this with a using block around a pre-declared local, and others have a private static Load(string tag) that does the same thing. Most of these classes also nest their own private sealed NoNetworkDevices, which returns Enumerable.Empty from GetDeviceOptions. The copies are identical. They are duplication and nothing more.

I'll put both in a single internal file in the ProgramRelayFBD.Tests namespace. One part is a static ShippedDevices.Load(tag), which is meant to mirror how File > New reads Targets. The other is a top-level internal NoNetworkDevices. The test classes sit in child namespaces such as ProgramRelayFBD.Tests.Scheme, Simulation, Variables and ApplicationLayer, so they resolve both names without any extra usings. I could have made a shared base class, but a static helper fits better. Several classes already have other nested helpers, like Descriptor or the host adapters, and a base class would push an inheritance shape on tests that are otherwise independent. Keeping the name NoNetworkDevices means the call sites change only where they load descriptions.

The nested copies have to go wherever they exist. If one stayed, it would shadow the shared type inside that class. That would be harmless, but it defeats the point. The private Load helpers go too. Some files may end up with unused System.IO usings, and those are probably worth tidying. No new test is needed. The existing tests for relay8, relay12 and relay12a, including the Theory that walks every shipped tag, already cover loading.